The name-lookup helpers on PohonRailPage, FindJalurByName and FindTitikByName, take a parameter called `ca`, which says nothing about its purpose. Readers have to infer that it holds a route or point name. The parameter should have a descriptive name so the lookups read clearly. Behaviour must stay exactly the same.

FindJalurByName takes a string `ca`. It returns null if `ca` is null or empty, or if selectedGuidePage is null. Otherwise it walks selectedGuidePage.Jalur and returns the first Jalur whose Nama equals `ca` under StringComparison.Ordinal. FindTitikByName works the same way over GetVariantPoints(), but it does not check selectedGuidePage. `ca` is an opaque name, and the comment above the first method already talks about matching by name. So I am renaming the parameter to `name` in both methods, and in every use: the null-or-empty guard and the ordinal comparison. I will not add an overload or change the comparison mode. This is a rename only, and the case-sensitive, first-match-wins semantics that the comment describes must stay as they are.

The same `ca`/`cb` naming shows up elsewhere in the class, in the count comparer and the tap, load and pointer handlers. Those get descriptive names too, using the usual sender/e convention for event handlers. Callers pass arguments by position, so nothing else should need to change. I would still search for any named-argument call sites using `ca:`. Existing tests should pass unchanged. A test could confirm that an empty name returns null and that lookup stays ordinal and case-sensitive.